The touch and pen report parsing code is cluttered with casts that do nothing. Usage identifiers passed to the HID value lookups are cast to ushort, the tip-switch comparison casts its constant, the scale values are re-cast to uint, and the float math casts both operands when one float is enough. This noise makes the reading code harder to follow and hides the few conversions that matter, such as the narrowing of the logical span. The casts should go, with no change to the values read, the normalized coordinates or the tilt angles.

Today the touch report builder calls Hid.HidP_GetUsageValue for scan time and contact count, and then, for each link collection, for X, Y and contact ID. Each usage argument is written as (ushort) Hid.HID_USAGE_..., even where the parameter already takes that type. The tip-switch loop compares v [j] with a casted constant. TouchPoint is built with (uint) usage_x_scale and (uint) usage_y_scale. In the TouchPoint constructor, Normalized divides (float) _x by (float) _x_scale. The pen path has the same habits for X, Y, tip pressure and the two tilt usages, and casts tilt_x and tilt_y to float before dividing by 18000f.

None of these casts does real work. The usage constants probably already have a type or constant value that converts implicitly to the ushort parameter, so the compiler accepts them as they are. I should check how they are declared in the Hid class before I trust that. The usage page casts are a different case. Hid.HID_USAGE_PAGE is an enum, and enums do not convert implicitly to ushort, so those (ushort) casts stay. The (uint) report_size casts and the (int) casts on the usage values are real conversions too, so I keep them.

For the arithmetic, dividing an int or uint by a float already promotes the other operand to float. So _x / (float) _x_scale gives the same float as the fully cast version. By the same rule, tilt_x / 18000f matches (float) tilt_x / 18000f. The results stay bit-for-bit the same. One cast has to stay on the float side of each division, though. If I removed (float) from _x_scale as well, the division would become integer division and Normalized would collapse to 0 or 1. The comment also warns that a zero scale gives infinity or NaN, and that stays true, since this is still float division.

For the scales, the comment says the logical span is narrowed to 16 bits with Convert.ToUInt16. So usage_x_scale is probably a ushort, and passing it to a uint parameter widens it implicitly and losslessly. The (uint) around the isTouchOn conditional stays, because that expression is an int.

I could have changed the HidP_GetUsageValue signature, or added helper overloads that take the enum directly. That would widen the change for no gain in a cleanup meant to keep behaviour fixed. The pen file gets the same treatment as the touch file so the two readers stay consistent. Any other callers that cast the same constants probably deserve a look too.

A test should pin down that behaviour stays the same. A TouchPoint built with x = 2048 and a scale of 4096 should still give a Normalized X of 0.5, and an odd value should give the same float as before. For the pen, a raw tilt of 4500 should still give -45.00 and 0 should give -90, as the comment describes. Feeding a recorded touch report through the parser should give the same contact IDs, coordinates and tip states, and it confirms the tip-switch comparison still matches.